A recurring appointment whose occurrences run past midnight is never treated as in progress during its evening part. Calendar mining therefore misses presence, such as Busy, for contacts in such meetings. It should recognise any moment inside an occurrence that crosses midnight.

In the recurrence pattern's OccursAt check, OccursAtTime needs the time of day to be at or after the start's time of day and at or before EndTime. When EndTime is earlier than AppointmentStartTime.TimeOfDay, because the occurrence ends the next day, no time can meet both conditions. The evening part of the occurrence is then never matched. I want the upper bound to apply only when EndTime is not before the start. If the end wraps, anything from the start time onward counts. The OccursInRange date check stays as it is.

This handles the part before midnight only. The part after midnight belongs to the previous day's occurrence, so the caller in calendar mining has to retry with the previous day. It also needs to set expectedstarttime to that day and push expectedendtime to the following day. A test should cover a daily 23-hour series that started a week ago and show Busy presence at any hour.